A procedure request entity in the tendering marketplace model has no way to record that it was cancelled. When a request is cancelled, before or after publication, we need to know from the request itself why, when and by whom, along with the receipt. Today none of that information is reachable from the request, so cancelled requests cannot be told apart or shown with their details.

The request class already links to related entities the same way, for example SIIFIntegration. A nullable id field exposes the related object's Id when that object is loaded and otherwise returns the stored id. A virtual property loads the object through its Repository.GetById on first access, and its setter keeps the id in sync. The cancellation details belong in their own entity, ProcedureRequestCancelData, which holds AfterPublish, the company and user codes, the date, comments and a receipt. So the request needs a reference to it, and I follow the same pattern rather than using a child list or inline fields. There is at most one cancellation per request, and it is absent while the request is live.

Edge cases: a null or non-positive id must not trigger a lookup, and the property returns null while the request is not cancelled. Setting the object to null clears the id. The persistence mapping for the new column and the repository probably still need a look. A test should check lazy loading by id, that the getter prefers the loaded object's Id, and that the setter keeps both fields consistent.